In the manipulation use case, when an object reaches its target, the target snaps to the object's world position. The target's node keeps positions in the parent widget's frame, so the snap is wrong once that widget is not at the world origin. The target should take the object's place.

When the manipulation is achieved, the code copies the object's scale onto TargetWidgetObject and sets TargetWidgetNode.Size. It then writes WidgetObject.transform.position into TargetWidgetNode.Position and pushes that with Update(true). That node position is in the parent widget's frame, the same frame as the grid, but transform.position is in world space. Whenever the parent is offset, the target ends up in the wrong place. The fix is to pass transform.localPosition instead. I am not converting the world point with InverseTransformPoint, but localPosition is only right if the object and target share a parent. That seems likely, but I have not checked it, and I will confirm it.

The rotation is still read from eulerAngles, which is also world space. It is harmless while the parent is unrotated, but I should look at it too. Other places need the same fix: the translation helper's selfPosition, the explosion spawned under the parent, and the ship launch and shield checks. A test should drag an object onto its target and assert the target's localPosition matches the object's. It should also assert the achieved material appears.